Many source files in the metadata objects namespace carry `using` directives for namespaces they no longer reference, such as cached data, lookups, specialized requests and history exceptions. This clutters the headers, adds compiler/IDE warnings and hides the real dependencies. The unused imports should go, with no behaviour change.

This file imports `ZalneZa.Repository.CachedData`, `Contracts.DataContracts.Lookups`, `Contracts.DataContracts.SpecializedRequests`, `Metadata.Objects.Lookups` and `Metadata.Exceptions.History`. As far as I can tell, nothing in the body uses a type from them. Sibling files in the same `ZalneZa.Repository.Metadata.Objects` namespace have built up the same kind of dead imports. Rather than reorganizing namespaces or adding global usings, I am simply dropping the directives that resolve nothing. It is the narrowest cleanup and leaves the compiled output unchanged.

The risk is removing an import that is still needed. That could be an extension method, a type named only in an attribute or XML doc cref, or a name resolved only under a conditional compilation symbol. I keep `ZalneZa.Common`, `Common.Database.Common`, `Common.Metadata`, `Common.Exceptions`, `Contracts.DataContracts` and `Metadata.Exceptions`. The same review applies to each sibling file. No new test is needed. The check is that the project still builds cleanly in every configuration and that the existing tests still pass.